When a level is failed, the fail dialog's Next button only appears when the level two steps ahead is unlocked, not the one right after. A player who has unlocked the next level should get the Next button. The check must look at that level.

The dialog sets up m_NextLvlButton only when Registry.levelUnlocked has a flag of 1 for the following level. Right now it reads index currentLevel + 1. Registry.currentLevel probably counts from 1 while levelUnlocked counts from 0. The pony test set-up supports this, since it opens level 5 ("05lvl_pony") by setting levelUnlocked[4]. If so, the level after the current one sits at index currentLevel, and the present check is one level too far ahead. I'll index with currentLevel and move the length guard to match, to Length > currentLevel. I won't shift currentLevel itself, because other code probably relies on its present meaning.

On the last level, the guard fails and the button keeps its earlier active state, as the comment says. A test should pin this down. With level 5 failed and levelUnlocked[5] set to 1, Next becomes active and gets a listener. With levelUnlocked[5] set to 0, Next is not set up.